The compiled-query caches in the data access layer (the JPK document queries, plus the financial statement, ePUAP document and tax declaration query classes) are static and shared by every caller. Each one does an unsynchronised check-then-add on a plain dictionary. When two threads ask for the same query for the first time at once, the second add can throw a duplicate-key exception, and concurrent writes can corrupt the cache. These caches need to tolerate concurrent first use without throwing, so that a lookup never fails just because another thread warmed the same entry.

Right now each query class keeps two static `Dictionary<string, object>` fields, `querriesSqlCE` and `querriesSqlServer`. `GetQueryCacheForDB` picks one of them by connection type and throws ArgumentException for any other type. Each public method checks `ContainsKey` for its query name constant. If the key is missing, it calls `Add` with the delegate from `CompiledQuery.Compile`, then reads the entry back and casts it to the exact Func type. Nothing takes a lock. A comment in the ePUAP class already says that two threads compiling the same query at once make the second `Add` throw ArgumentException for a duplicate key.

The cause is the pairing of a shared static mutable `Dictionary` with a check-then-act sequence. Two threads can both see the key as missing, both compile, and both call `Add`. The second one throws. Worse, `Dictionary` is not built for concurrent writers at all, so two inserts of different keys racing each other can probably damage its internal state, and later reads may misbehave. These caches are reached from request-handling code, so this is a real risk and not only a theoretical one.

I'll switch the fields and the `GetQueryCacheForDB` return type to `ConcurrentDictionary<string, object>` and change each `Add` to `TryAdd`. If two threads race, both compile, one insert wins, and the other's `TryAdd` returns false and does nothing. Both threads then read back the same stored delegate through the indexer. A wasted compile now and then is cheap, and compiled queries are stateless with respect to their inputs, so it doesn't matter which instance wins. `GetOrAdd` with a factory would be tidier and would remove the separate `ContainsKey`. But it would mean restructuring every method's lambda into a factory delegate. It also still doesn't promise that the factory runs only once. Keeping the existing check-then-add shape with `TryAdd` leaves each method almost unchanged. A `lock` around each block would also work, but it adds contention on every cold path and means adding a lock object per class, for no benefit over the concurrent collection.

This has to change in every class that follows the pattern, not just this file: the financial statement, ePUAP document and tax declaration query classes need the same field, return-type and `TryAdd` changes, plus a `using System.Collections.Concurrent`. In the tax declaration class the fields are set in the static constructor, so the initialisation there changes as well. Existing comments that mention `Add`, or that describe the duplicate-key failure, should be updated so they don't describe behaviour that no longer happens. The read path, meaning the indexer lookup followed by the cast, stays as it is, because `ConcurrentDictionary` has the same indexer.

Edge cases: an unsupported connection type still throws from `GetQueryCacheForDB` before the cache is touched. Key constants in more than one class have a trailing space: the financial statement count one, and one in the ePUAP class. That stays harmless as long as the same constant is used in the check, the insert and the lookup, and I'm not changing that. The per-provider split is unchanged, so a query compiled against SQL Server Compact is still never reused for SQL Server.

A test should call one of these methods, for example the JPK document count or the ePUAP count, from many threads at once against a fresh cache for the same connection type. It should assert that no exception is thrown and that every call returns the expected result. A second check should confirm that SqlCE and SqlServer still get distinct cache instances, and that an unsupported connection type still raises ArgumentException.